Parts of the top-screen scene script are hard to read because of misleading or vague local names. A product icon object is called "produce", the number of items the player can afford is called `haveMoney`, the per-line character counter in the label-height helper is just `num`, and the tutorial's table object is `tmpObj`. Some methods also declare locals that are never used, and some casts and temporaries add clutter. Please tidy this up so the code says what it means, without changing any behaviour: cost display, buy limits, label sizing and tutorials must work exactly as before.

This is a readability pass, and the main rule is that nothing observable may change. The scene script builds host cost labels, product purchase icons, the product detail view, a label height estimate and tutorial arrows. Several locals have names that mislead the reader. That matters in a file this long, where people skim rather than trace every variable.

The worst name is in `calcProductBuyMaxNum`. It divides `AppDataManager.IS.User.HaveMoney` by the product's `BuyPrice` and stores the result in `haveMoney`. That value is a count of items the player can afford, not an amount of money, so comparing it with the free stock space reads like a unit mismatch. I'll rename it `buyableNum`. The logic stays as it is: cap at `ProductStockMaxNum - StockNum` when the count exceeds that, otherwise cast the count to int. In the icon builder, `produceIconObj` looks like a typo for product, so it becomes `productIconObj` in every use, including the switch over `ProductType` and the `MyButton` wiring. In `ResizeHeight`, `num` already has a comment saying it is the character count per line, so `lineCharNum` lets the comment and the name agree. In the "HostScout" tutorial case, `tmpObj` holds the "Table" child of `scrollEmproyment`, so `tableObj` says what it is. I'm leaving the oddly spelled field names such as `scrollEmproyment` and `purchaseDrinkParrent` alone. They are fields and may be referenced from other code or serialized, and renaming them needs a separate look.

Unused locals come next. The method that resets `productBuyNum`, `productBuyMaxNum` and `productDetail` near the start of the detail display declares `ProductData product = null`, and as far as I can tell it is never read. `releaseProduct` in that same method is still used, so it stays. The teardown method that destroys `productDetailObj` declares both `product` and `releaseProduct` and uses neither, so both go. I need to check each method body before deleting, because a later reference would turn this cleanup into a compile error.

A few small simplifications are purely syntactic. `(float)10000` becomes the literal `10000f` in both cost-unit calculations. The value is identical, so the thresholds that switch to the 亿 unit at `cost >= 10000` behave as before. In `getHostCost`, the temporary `returnCost` is only returned, so the method can return `(int)(cost / 1000) * 1000` directly. The expression is unchanged, so the rounding down to a multiple of 1000 is preserved.

I'm not changing any behaviour quirks the comments point out, such as `maxNum` becoming 0 when the label is narrower than one character step, or the wrap ignoring word breaks. Fixing those belongs in its own change, where it can be reviewed as a behaviour change instead of being hidden in a rename. For the same reason, everything here keeps its type and its control flow.

Because behaviour must not change, the useful checks are regression checks. Host cost labels should show the same figure and unit on both sides of the 10000 boundary. The maximum buy count should be limited by money in one case and by stock space in the other. Product icons should still get the same names, sprites, price and stock labels, lock state and button target. `ResizeHeight` should still produce the same line count for text with explicit newlines and for long lines. The HostScout arrow should still attach to the table. A clean compile with no unused-variable warnings for the removed locals confirms the rest.